A search-plan field whose control info has no ValueType set breaks value extraction with a null-reference error instead of keeping the raw value. The "code"/"text"/"id" check should also not depend on the current UI culture. Mixed-case settings like "Code" or "TEXT" must keep matching. This should hold in this reference text box and in the other search controls that read ValueType the same way.

Right now every rule in this block calls ValueType.ToLower() and compares the result to "code" or "text". If ValueType is null, the first ToLower() call throws, so a field with no ValueType configured fails here. ToLower() also uses the current culture. The letters in "code" and "text" probably lower-case the same in any culture, but the "id" checks in the sibling controls may not: under a Turkish culture, "ID".ToLower() does not give "id". I'll switch to string.Equals with StringComparison.OrdinalIgnoreCase. It accepts null without throwing and does not depend on culture. I prefer it to wrapping each call in a null check, because it fixes both problems in one expression and keeps each condition on one line.

The order of the rules and the way a later match overrides an earlier one stay as they are. The enum-code conversion still needs a non-empty BeginValue, and a "text" ValueType still ends with the text. With a null ValueType, no rule fires and the value stays as it was. The same comparison appears in the combo, multi-reference and drop-down-grid controls, so I'll change all of those together. Tests should check that a null ValueType does not throw and leaves the value unchanged, that "Code" and "TEXT" still match, and that the enum conversion is skipped when BeginValue is empty.